The bag's lock page has no test for the security-question validation on its "set password" dialog. Two refusals need to stay pinned: pressing set with the answer field empty must show the "Type the answer to the security question" message, and pressing set with a keypad-entered password but an answer containing a space and an exclamation mark must show "The answer may hold only letters, digits and _". In neither case should the set request (message 123001) go to the server.

The existing tests in this class drive real windows: they load tables, enter as a character, deliver server messages, open a window and click through transform paths, and they check on-screen text with Shown and outgoing traffic with SentIds. I want one more test of this kind. It covers the lock page's set path in WinPassword, item 8 on the list. To put the bag into the unset-lock state, I deliver ResLockStateChangeMessage with question 0 and enable false. Then I open WinBag and wait for V_IsEffectFinish. I click the Lock tab, give it a few frames, and press m_btnSetPassword to bring up WinPassword.

I check two refusals. First I press set with nothing filled in and expect the 223002 text. Second I enter the password 123456 through the keypad clone under m_TriggerPassword_set and finish with Ok. I put "Oak vale!" into m_InputAnswer_set and press set again, expecting the 223018 text. The answer holds both a space and a '!', so the message about letters, digits and _ should come up and not the one about an empty answer. I collect ids from both presses into one list and assert that 123001 is absent, because a refusal that still sends the set request would be the real failure.

Cleanup goes in a finally block. It switches back to the Bag tab, so the lock panel does not stay selected for later tests, and it closes WinPassword and WinBag. The lock state I set by delivering the message probably lasts only for this session, since EnterAs resets it. That is worth checking.